Reply messages for failed network requests are named inconsistently across the request classes. Battle failures use one style, friends another, info and user-battle yet another. The user-battle connect failure even reuses the score-failed message. Every failure should get its own reply, named the same way as the success replies, so screens can react to it reliably.

This class has four request coroutines: battle ranking, select, start and friend start. When `www` fails, each one sends a failure reply through `HEtcMng.I.SendResponseMessage`. Those replies are named `BATTLE_GAME_RANKING_FAIL`, `BATTLE_GAME_SELECT_FAIL`, `BATTLE_GAME_START_FAIL` and `BATTLE_GAME_FRIEND_START_FAIL`. Success replies elsewhere look like `OnLoginOk`. The bus test suggests the reply name is probably used as the handler's method name. If so, screaming-case names are awkward to receive and clash with everything else. I'm moving all failures to an `On<Action>Error` form, for example `OnBattleGameRankingError`.

I considered keeping the old identifiers and adding a translation table in `HEtcMng`. I'm not doing that, because it leaves two vocabularies to keep in sync. Renaming at the source is simpler. The success paths and the `else` structure stay exactly as they are; only the reply sent changes.

Every request class needs the same treatment. The message definitions need the new names. Any handler listening for an old name has to be renamed too, and I still need to check for those. Otherwise it simply stops being called, with no compile error to warn me.

A test should check two things. First, a handler named after an error reply receives it when that reply is sent. Second, a destroyed handler does not receive it, matching the existing `OnLoginOk` bus check.